The control helper methods in the CommonParts namespace still use single-line guard clauses that leave out braces, such as an early return on a null argument written on the same line as its condition. This breaks the project's brace-always style, and it makes the guards easy to misread or break when someone later adds a statement under the condition. Every guard and early return in these helpers should use the braced block form. Behaviour must not change: FindControl, Focus, SetFocus, IsInnerLength, SelectItemSafety and SwapImage should return and act exactly as they do now.

Each of these helpers begins with a one-line null check such as `if (parent == null) return null;` or `if (textBox == null) return true;`. FindControl also has an unbraced `if (c is T) return (T)c;` inside its loop over `parent.Controls.Find(strName, bSearchAllChildren)`. The logic is fine. The problem is form: an unbraced `if` invites the classic mistake where a second line gets indented under the condition but runs unconditionally. The rest of each method already uses braced blocks, so these lines are the outliers.

I'll expand each guard into a braced block and keep the condition and the returned value exactly as they are. FindControl still returns null for a null parent, IsInnerLength still returns true for a null textbox, and the void methods still return early. I'm deliberately not combining the guards into shared helpers and not inverting them into nested bodies. Either would change the shape of the code more than a style fix calls for and would make review harder. The early-return structure is also readable on its own terms.

No behaviour changes, so the existing callers need nothing. Other files in the project probably have the same unbraced pattern and could be cleaned up the same way, but that needs a separate look. Tests, if any, should confirm that the null-input paths still work: FindControl and IsInnerLength return null and true respectively, and Focus, SetFocus, SelectItemSafety and SwapImage don't throw when given null.